The mapper helpers that convert file-format erschema and expression types into their odl interface counterparts are full of a noisy pattern. Each map method builds its result, assigns it to a throwaway local such as `r` or `u`, and returns that local on the next line. Collection mappers do the same with their builder `b`. This adds nothing and makes each method twice as long to read. It also clutters reviews of a file that is otherwise purely mechanical. I want these methods to return their result directly, with no change in behaviour or public signatures, matching the cleanup going on in the sibling mappers.

Today the map methods in the file-format-to-odl erschema helper fall into two shapes. The scalar ones, such as the overloads for ODDLCompact, EntityCompact, PKColumnCompact, AttrCompact, EqCond, SchemaPrivileges, GroupRef, Privileges, EntityPrivilege and DangerousFuncs, call the target type's `create` factory. They store the result in a local named `r` or `u`, declared with the fully qualified odl type, and immediately return it. The collection ones, such as PKColumnsCompact, FunctionParams, EqConds, Entities, AttrRefs and FunctionRefs, start from a builder variable `b`. They fold elements in with `add` or `put` in a loop, then copy `b` into a local `u` of the same declared type and return `u`.

There is no bug here, just redundancy. The intermediate local is never read again, never null-checked, and never passed anywhere else. In the collection cases, `u` is declared with the same type as the method's return type, so returning `b` directly gives the same value through the same conversion. The same pattern shows up in the sibling mappers being cleaned alongside this one, the UFN mapper and the to-file-format erschema helper. Treating it uniformly keeps the codebase consistent.

The approach is simply to inline each temporary into the return statement. I considered going further, for example collapsing the loops into a shared generic helper, since the collection mappers all follow the same builder-and-loop shape. I'm leaving that alone. The element types and the `add` versus `put` calls differ, and some loops call `MapperErschemaFromFF.map` while others call the local `map`. A generic abstraction would touch overload resolution in a file with many `map` overloads. That is a real risk for a cleanup meant to be behaviour-neutral. Keeping each method's body otherwise identical makes the change trivially reviewable.

I need to be careful about evaluation order and side effects. Inlining `create(map(...), map(...), ...)` into the return keeps the argument expressions exactly as they were, so they are evaluated in the same order. The `tryGet...` calls (`tryGetTable`, `tryGetSqlCol`, `tryGetOrdinalPos`) are passed through unchanged, so nullable handling stays where it was. The `tryMap` wrappers that guard null inputs are not part of this cleanup and should remain as they are. Loop bounds and counters like `ctr__` or `ctr__4` stay untouched. I also keep the private versus public visibility of every overload unchanged.

Nothing outside this file needs to change for this to compile, since no signature moves. I should still scan for any method in this file I missed that keeps the same assign-then-return pattern. Partially converting the file would undercut the consistency goal.

For testing, behaviour should be identical, so existing round-trip tests for the mappers are the main check. A focused test should map a representative ODDLCompact with entities, relations and functions. It should assert that the resulting odl object matches the expected one. It should also cover a collection case such as EqConds or AttrRefs with several elements, pinning the element order the loop produces. A null optional column or ordinal position should also be covered, to confirm the `tryGet` values still pass through untouched.